Two view-creation methods in this namespace store the result of createView in a temporary IViewBase local named result and then return it. The wrapping adds nothing and its formatting is inconsistent (mixed tabs and spaces, parenthesized returns). Tidy these returns without changing any behavior.

In both methods, a ViewBase is built around the COM object. Then view.createView(outputFormat) is assigned to a local IViewBase result, which is returned right away. The local is never inspected, so it is pure noise. In the first method the assignment also carries trailing whitespace and sits next to a tab-indented return(result). Returning the call's value directly says the same thing more clearly. I am leaving the surrounding structure alone: the early return (null) guard in the second method, the comment noting that createView can still return null for an unhandled format, and the COMException catch that goes through REException.ConvertInteropToREException.

Semantics stay the same. A null from createView still passes straight through to the caller. Any COMException thrown by createView is still inside the try, so it is converted as before. Since nothing else references result, no other code needs to change. This is a pure refactor with no new behavior, so a test only needs to confirm that both methods still return what createView produces, including null, and still convert COM errors.